Many UI tests in the device-tabs, scan-window and device-jobs suites repeat the same scaffolding. Each one opens the scan window, scans, does its work, and closes the window in a Finally block. The write-and-read-back helper repeats it as well. That is a lot of noise around each test's real assertions, and anyone adding a test has to copy it exactly or risk leaving a window open. The scaffolding should live in one shared place. Each test would then show only its own steps. What the tests check must not change.

Today each of these tests sets itself up the same way. It calls OpenScanWindow to get an frmScan, enters a Try, calls Scan(f), does its OpenDevice calls and assertions, and calls CloseScanWindow(f) in Finally. The pattern appears in EveryMenuEntryShowsItsPanel, SecurityTabSetsThePasswordThatTheNextLoginNeeds, AdcFamilyReadsItsOwnThermometerSettings, SecurityOfTheGsmFamilyGoesInTheGsmBlock and WriteOnALostLinkShowsWriteError. It also appears in two scan-window tests, in the InDevice helper of DeviceJobsTests, and in WriteAndReadBack in the Ui module. Only the middle part differs from one use to the next.

The Ui module already holds OpenScanWindow, Scan, CloseScanWindow and OpenDevice. I'll add a public Sub there named AfterScan that takes an Action(Of frmScan). It opens the window, and inside a Try it scans once and invokes the action. It closes the window in Finally. The order of steps matches what every test does now, so behaviour should not change.

I'm choosing a helper that takes an action because the tests already use lambdas this way: OpenDevice takes an Action(Of frmDevice), and WriteAndReadBack takes change and check actions. Another option is a base class with setup and teardown, or an xUnit fixture. That would put the scan window's lifetime outside the test body, and it would not suit WriteAndReadBack or InDevice, which are helpers rather than tests. A disposable wrapper used with a Using block also works, but it would still leave the Scan call in every test. The action-based helper fits the module's existing style.

A few edge cases need care. WriteAndReadBack scans a second time after its write. The helper only does the first scan, so that second Scan(f) has to stay inside the lambda. Several tests change f.txtAdvPswd.Text between OpenDevice calls, which is fine because f is the lambda's parameter. Assertions inside the action throw xUnit exceptions, and these must still reach the test runner after CloseScanWindow runs. Try/Finally without a Catch keeps that. Tests that read Messages or Gateway after opening a device do so inside the lambda while the window is still open, which matches today's order. The helper's type is Action(Of frmScan), so a lambda that uses members such as txtAdvPswd still compiles without a cast.

Three other parts must change along with the DeviceTabsTests bodies. In ScanWindowTests, OpenDeviceReadsItsSettingsAndShowsItsTabs and NonConnectableAndProtectedDevicesOpenNothing get the same treatment. In DeviceJobsTests, InDevice shrinks to a one-line call to AfterScan. Tests in this file that are not in these hunks, such as those built on WriteAndReadBack, pick up the change through that helper. Any other open-scan-close patterns in the project probably deserve a look, but I won't go hunting beyond these.

No new test is needed, because the change is structural. The existing tests are the check: every one should pass with the same assertions as before. The most telling are the security tests, because they depend on one scan window staying open across several OpenDevice calls with the password text changed between them. WriteOnALostLinkShowsWriteError matters too. It calls Gateway.Drop() inside the device action, so a window must still be cleaned up after the link drops. If cleanup failed, later tests would probably fail when opening a fresh scan window, so a full suite run also checks the Finally path.